The container naming and armoury lookup helpers in EquipSlotExtensions can only be called as plain static methods, even though the class is meant to extend EquipSlot and InventoryType. New inventory-cleaning code needs to call them as extensions on a slot or container value.

Right now ContainerName takes an InventoryType and ToArmouryContainer takes an EquipSlot. Both sit in a static class named EquipSlotExtensions, but neither marks its parameter with `this`. So callers must write EquipSlotExtensions.ContainerName(type) rather than type.ContainerName(). The new inventory code works with InventoryType values all over the place, such as SlotView.Container and the move ops. That code reads far better with extension syntax, and probably some of it is already written that way. The fix is to add `this` to the first parameter of both methods. Their bodies, including the fallback to the enum member name for unlisted containers, stay as they are.

Existing static-style calls still compile, so no other callers have to change. What still needs a look is whether any other static class also declares ContainerName or ToArmouryContainer with the same parameter types. That could make calls ambiguous once both are extensions. A test can pin down the results, such as ArmoryMainHand giving "Main Hand" and MainHand mapping to ArmoryMainHand, when called through the extension form.